The invoice series persistent class under Allemex.Faktury does not keep any data. Every mapped property (Id, Seria, Opis, KolejnyNumer, TypDokumentu, TytulDokumentu) returns zero or null and ignores assignments. Series loaded from the database come back empty, and edits are never saved. These properties should hold their values, persist to their columns and report changes like any normal XPO property.

Right now each property on this series class has a getter that returns default(int) or null and a setter with an empty body. XPO can read the columns, but it cannot hand the values to the object. Code that sets a series number or document type gets nothing back, and the session never sees the object as modified. The column mappings and the Size(255) limits are already correct. Only the storage is missing. Sibling classes in this change have the same hollow shape, so I am fixing them the same way.

I want each getter to return a private field and each setter to go through SetPropertyValue with nameof the property. A plain field assignment would hold the value but would skip XPO's change tracking and property-changed notification, so a modified series would probably not be saved. For Id, Seria and Opis I am using fields named id, seria and opis, which I expect are already declared in the class. I need to confirm they exist with the right types before building. KolejnyNumer, TypDokumentu and TytulDokumentu get new fields, fKolejnyNumer, fTypDokumentu and fTytulDokumentu. The attributes stay as they are. A test should set each property and read it back, check that saving and reloading through a Session keeps the values, and check that a change raises PropertyChanged and marks the object as modified.